The system-information helpers in the utils class work, but parts of them are hard to read or fragile. The local-IP lookup picks the IPv4 address by comparing the text names of two different enum types. That only works because both happen to use the name "InterNetwork". The memory calculation is cluttered with casts, and a local variable in the browser lookup does not follow normal naming. I want this tidied so the code says what it means, with the behaviour callers see left exactly as it is.

The IPv4 selection loop walks `Dns.GetHostEntry(HostName).AddressList` and keeps the first address whose `AddressFamily.ToString()` equals `ProtocolFamily.InterNetwork.ToString()`. It gives the right answer today only because `AddressFamily` and `ProtocolFamily` both have a member named InterNetwork. It also builds strings for every address it checks. I will compare `item.AddressFamily` directly against `AddressFamily.InterNetwork`. That is typed, cheaper, and no longer depends on naming across two unrelated enums. Since `ProtocolFamily` already resolves in this file, the `System.Net.Sockets` import is probably present, but I should confirm it before relying on it. For IPv6 and IPv4 entries the result is the same as before: the first IPv4 address wins and the loop breaks.

The remaining edits change no behaviour. In the total physical memory conversion, `(decimal)(1000.0)` becomes the literal `1000m`. The value and the "N0" formatting are unchanged, so the string returned stays the same. In `GetBrowser`, the local `Key` is renamed to `key`. The null check and the `svcVersion` fallback to an empty string stay as they are. In the network adapter method, the separate declaration and assignment of `mc` become one statement. I will leave the try/catch structure and the return values alone.

A test should pin down that the IP helper returns an address string for an IPv4 entry and skips IPv6 ones. It should also check that the memory string's format is unchanged (digits grouped, no decimals) and that `GetBrowser` returns an empty string rather than throwing when the registry key or value is missing. These helpers read the real machine state, so such tests are probably best run as environment checks rather than strict unit tests.